On the topology check form, the 垂直净距 (vertical clearance) row sits where the 重叠检查(水平净距) check's controls already are. A click at the end of the 垂直净距 row can land on another box instead of the vertical clearance box, so users may enter the value in the wrong field. That row should get its own space.

The form lays its controls out at fixed offsets. AddCheck for 点线连接检查 is at 8, 重叠检查(水平净距) with textSPJJ is at 68, 偏心井检查 is at 158, and textCZJJ comes from AddText("垂直净距", 98). The gaps are 60 from 8 to 68 and 90 from 68 to 158, so AddCheck probably takes more than one 30-pixel row, with its text box on a second row. I still need to check that in AddCheck. If so, placing 垂直净距 at 98 puts it on top of the horizontal clearance box. The free slot is 128, one row above 偏心井检查 at 158. I prefer moving this one offset to recomputing the whole layout, because the other rows already work. I'll confirm that 128 doesn't reach the shaft check.

The test opens the form and finds the label whose text is 垂直净距. It then calls GetChildAtPoint near the right edge of the client area (width minus 20), at the label's top plus 5, and asserts that the result is the textCZJJ field. This pins down that the box reached at the end of the row is the vertical clearance box and not a neighbour. It goes just before the existing press of simpleButton1, so the rest of the check flow stays as it is.